Opening a record whose foreign key points at a row that no longer exists crashes the app. The lazy-loaded navigation properties on the model classes, such as the prepaid parking zone and parking location on this model, throw when the lookup query finds no matching row. A dangling key should give back null, the same as an unset key, so pages and services can handle the missing row instead of failing.

Each navigation getter here checks its key (PrepaidParkingZoneFK >= 1, ParkingLocationFK >= 1), runs a SELECT by EntryID through a DTO helper such as PrepaidParkingZone_X or ParkingLocation_X, and takes element [0] of the result. When the referenced row has been deleted or never existed, the result is empty, so [0] throws, probably an out-of-range exception. The fix is to take FirstOrDefault() of the result, which gives null for an empty result. That needs a using for System.Linq at the top of the file. I prefer this to a manual count check because it keeps each getter a one-line change. The same pattern repeats across many model classes, for parking locations, customers, vehicles, user data, bill details and attachment types, so every one of them needs the same treatment.

There are edge cases. Keys below 1 still return null without a query. A missing row now leaves the cached field null, so the `== null` check lets the next read query again rather than caching a hit. Callers that assumed these properties never return null for a positive key may now fail later with a null reference and still need a look. Some getters carry comments saying [0] throws, and those comments become stale. A test should show that a key with no matching row returns null, that a key below 1 returns null, and that a valid key still returns the row.